The code has casts that do nothing. The character id is cast to int, the loaded slot sprite is cast to Sprite, and the boxout character is cast with "as Character", even though each value already has that type. These casts add noise and hide the real types. They should go, and behaviour must stay exactly the same.

In the skill training view, the character id is read from Character.user.table.characterid with a leading (int) cast. It is then compared with 28 and 29 to remap ids such as 215 to 1215. The slot background is loaded through AssetBundleLoader.LoadSprite with a (Sprite) cast in both the fever-style branch and the normal branch. In the boxout code, IsAffected casts the result of GetCharacterDoingBoxout() with "as Character". These casts only make sense if the values are not already of those types. I expect characterid is already an int, LoadSprite already returns Sprite, and GetCharacterDoingBoxout already returns Character, but I still need to confirm each declaration.

If any of them turns out to be a wider or different type, removing its cast will break the build rather than change what the code does at runtime. For that reason the compiler is the main check here. Dropping "as Character" keeps a null result null, so the isDoingBoxout null check does not change. The other cast removals rest on declarations I have not yet looked at, and each needs the same check. A test should confirm that the 28/215 and 29/106 id remapping and the boxout detection work as they did before.